The solver code calls its numerical helpers through short, meaningless method names such as kzm, oax, dnr, jub, kct, epm, khl and fcz. Nothing at a call site says whether a method scales, factors, swaps rows, solves a triangular system or takes a norm, and comments that cite these names are just as opaque. This makes the constrained solve, the blocked LU factorization and the finalizer hard to review or debug. The helpers should have descriptive names at every declaration, call site and comment. Behaviour and numerical results must stay exactly the same.

Today ConstrainedSolver divides coeffs by a computed scale through scaler.kzm, passing scale and 1d, and divides lower and upper by the same scale. It then calls stepEvaluator.oax and resultWriter2.dnr, and after a successful solve calls kzm again with the two factors swapped. TriangularBlockSolver calls jacobianUpdater.jub either once for the whole matrix or once per panel. It applies row interchanges with stepper.kct, updates the columns to the right with boundaryMap.epm, then calls gemm.Multiply. Finalizer takes a norm with clock.khl, scales the weights with kzm, and calls evaluator.fcz for each column.

The trouble is readability, not correctness. gemm.Multiply already says what it does, but the calls around it do not. The comment in the blocked loop, which explains why the interchanges must come first, has to cite "epm". The Finalizer comment cites "fcz". A reader has to open each helper to see that one is a triangular solve and another is a root solve.

I will rename the methods themselves at their declarations and at every caller. Wrappers or explanatory comments would leave the opaque names as the real API. I take the names from what the call sites show. kzm takes a from/to scale pair over a matrix, so it becomes ScaleMatrix. The Refiner documentation describes jub's output as the factors P * L * U, so it becomes FactorizeLU. kct applies pivot interchanges in either direction, so it becomes SwapRows. epm solves triangular systems with a matrix right-hand side, so it becomes SolveTriangularMatrix. khl becomes EuclideanNorm, fcz becomes SolveSecularRoot, oax becomes MergeAndDeflate, and dnr becomes SolveMergedProblem. The comments that name epm and fcz change with them.

Every argument list stays as it is, including the BinderNames.itd values, which I leave alone. The order of operations is unchanged as well: the swap still comes before the triangular solve and gemm in the blocked loop. The rescale after a successful solve still happens only when info is 0. The lower and upper bounds are still never multiplied back. ProblemSolver's stepper.jui is also becoming MergeAndDeflate, but with a different parameter order from oax. I still need to check whether those two end up on distinct types or become overloads on one type. I also need to check that no new name collides with an existing member, and whether anything looks these methods up by name as a string, because a rename like that would not fail at compile time.

Beyond this file, the declarations on the scaler, step evaluator, result writer, Jacobian updater, stepper, boundary map, clock and evaluator types all need the new names. The other callers change in the same sweep. These include ProblemSolver, Refiner (whose own dow becomes SolveFactored and whose summary mentions jub) and BandedFactorizer (where bly, jsl and khl are renamed too). Any remaining callers in unlisted files need a search so the build has no stale references.

Since this is meant to be a pure rename, tests should pin down that nothing numerical moves. I would compare outputs exactly against recorded values for a few cases. One is the blocked LU with a block size that triggers panelling, and another with a block size of 1 or at least min(rows, cols) so it takes the unblocked path. I would also cover a singular matrix, checking that info reports the first singular column. For ConstrainedSolver I would include a failure path with nonzero info, and check both coeffs and the returned rank split. For Finalizer I would check the per-column results. A successful build with no old names left is the other half of the check.